In OnBeforeGameFinished, the local variables are named after their types, as componentInChildren and inAppPurchaseGameAdPage. The long, generic names make the method harder to read than its small job deserves. Give the provider and the opened ad page short names that say what role each one plays. Behaviour must stay exactly the same: this is a readability cleanup before further work on the ad-page flow.

OnBeforeGameFinished first unhooks itself from mGameControlManager.OnBeforeScoreEnd. It then looks up an AdvertisingPageProvider under XMain.instance.lobby and returns if there is none. Next it asks the provider to open an InAppPurchaseGameAdPage and returns if that is null. Otherwise it wires OnActingEvent to OnClickPurchase and OnClosingEvent to OnClosingAdPage, sets the money to mGameWinScore, and stores the page in mAdverstingPage. The only problem is naming. componentInChildren says how the object was found, not what it is, and inAppPurchaseGameAdPage repeats its type six times. I'll rename them to pageProvider and adPage.

I'm keeping this to a pure rename of the two locals. The misspelled field mAdverstingPage and the unused flag from EventDelegate.Remove are tempting, but touching the field would reach other members, so both stay as they are. The null checks and early returns, the handler order, and the SetMoney call must stay in exactly the same order. The auto-bet logic that follows is unchanged. No other code refers to these locals, so nothing else needs editing. A test would trigger game end twice: once with a lobby that has no provider or no page, where nothing is subscribed, and once with a working page, where both handlers fire and the page is stored.